An .avi video opened as an IMAGES project becomes one camera database with an element per frame. The video helpers can report a video's size and frame count, but they cannot give back the picture of a chosen frame. Viewing, pavement calibration and laser-profile overlays all need that frame image, at the video's own resolution.

The video helper class already has a Size(file) method that returns the frame dimensions, or (-1, -1) on failure. The project opener already builds frame elements with MediaDetClass and FrameRate, so a frame is identified by its index. To turn an index into a picture, I can use MediaDet's WriteBitmapBits at the time frame / FrameRate. That call writes to a file, not to memory. So I write into a temporary file from GetTempFileName and load it. Then I copy it into a new Bitmap before disposing the loaded one, because a Bitmap built from a path keeps that file locked. The finally block deletes the temp file.

One edge case: if Size fails, the width and height are -1 and WriteBitmapBits will probably throw. I let that error reach the caller. A test should grab frame 0 and a middle frame and check that both come back at the video's Size. It should also check that no temp file is left behind.